Callbacks registered on a daily wheel window's close event are never cleared, because the event is static. Once a window closes, its callbacks fire again when later windows close. After a window closes, only the callbacks that window registered should be dropped, and other subscribers should keep working.

Right now `AddOnCloseCallback` just does `OnWheelClose += cb` on a static event. The close path sets `_shown = false`, invokes `OnWheelClose`, and destroys the game object. Nothing ever unsubscribes. Each opened window therefore adds its callbacks permanently, and every later close replays all of them. That can repeat work, and it can touch objects that have already been destroyed. Setting `OnWheelClose = null` on close would be simpler, but it would also wipe subscribers that attached directly to the static event and not through this window. So I'll have each instance remember the delegates it added in a list and remove exactly those after invoking.

Removal must happen after `OnWheelClose?.Invoke()` so the callbacks still fire once. It must also happen before `Destroy(gameObject)`. If the same delegate is added twice, `-=` removes one instance per call, so looping over the list removes both.

A test should do two things. Open two windows in sequence and confirm the first window's callback fires only on the first close. Confirm that an external subscriber still fires on both closes.